The settings accessors are a mess. The same kind of lookup goes through different names: GetFlag, GetCustomBool, A, ReadBool, GetCustomInteger, and a / Write for storing values. Callers can't tell which one to use or what each does. We want one clear, consistently named set of getters and setters, and every call site using it.

This call site decides whether to add the ConnectionStatusNode ping readout to the panel. It does that only when "EnablePingView" is on, the parent is not forced into single player, and it is not zoomed in. The lookup uses GetFlag("EnablePingView", false, true). Elsewhere the same key is read with GetCustomBool and the same three arguments. So two names probably do the same thing: a per-mode lookup with a default and a mode flag. Meanwhile two-argument reads go through A, ReadBool or GetFlag, and writes go through a and Write.

I'm settling on GetBool and GetInt for plain reads, GetBoolForMode and GetIntForMode for the three-argument form, and SetBool and SetInt for writes. Here that means GetFlag becomes GetBoolForMode, with the arguments unchanged so the default stays false. This reader has to agree with the name-column reader that also checks EnablePingView. The settings class itself and the unseen callers still need updating. A test should pin down that both sites return the same value for this key.